The registry searchers in the search framework are hard to read because of poor local names. The DoWork lambdas name their parameters `@as` and `by`. The variable `regValue` actually holds a registry key path, not a value. The second query result in the start-up searcher is called `regEntries2` even though it holds the RunOnce entries. Please rename these so that each name says what it holds, across the searchers. Behaviour must not change at all. The goal is only to make the code easier to follow and review.

Right now the `StartUpSearcherR` constructor hooks `searchWorker.DoWork` with a lambda whose parameters are `@as` and `by`. If cancellation is pending it sets `by.Cancel`. Otherwise it calls `PerformSearch` and copies `by.Argument` into `by.Result`. The `@` escape and the word `by` hide the fact that these are the usual sender and DoWorkEventArgs. The run-key method has a similar problem. It stores the result of `SpecialLocationsHelper.GetRegistryLocation` in `regValue`, then reuses that variable for the HKLMRunOnce location. That is confusing, because the code also reads actual registry values through `GetValue` and exposes a `RegValue` property on the anonymous items. The RunOnce query result is named `regEntries2`, which suggests it is just a copy of `regEntries`.

I'll rename the lambda parameters to `sender` and `e`, which is the standard pattern, and rename `regValue` to `regPath` in both places. `regEntries2` becomes `runOnceEntries`. I'm keeping the reuse of the single path variable rather than adding a second one. Splitting it isn't needed for clarity once the name is right, and it keeps the edit small. I'm leaving the `RegValue` member of the anonymous type alone, since it really does wrap an opened key and renaming it would touch more lines without adding meaning.

The same naming problems exist elsewhere, so I'll fix them in the same pass. `UninstallSearcherR` has an identical DoWork lambda and also uses `regValue` for paths. It also builds throwaway `tempResult` variables that can simply be inlined into `AddRange`. The manager's `_foundPrograms` list actually holds the below-normal and low priority items, so `_belowNormalItems` fits next to `_highItems` and `_normalItems`. The app-paths searcher's `GetProductsInfo` and `ConvertToUnInstallInformation` get names describing what they do. Every reference to each renamed member has to be updated, including the `ArrayList.Synchronized` wrapping and the `Clear` call.

No logic changes. The disposal loop over the RunOnce entries must still dispose every opened key. The `ReSharper disable AccessToDisposedClosure` comment stays where it is. A test should check that the start-up searcher still returns the same `StartUpItem` list from HKLM Run and RunOnce. It should also check that a cancelled worker still reports cancellation.